The call site that attaches a PositionProvider to a bird wraps the pooled component in an explicit cast to App.Cheats.IComponent that adds only noise. Similar casts appear across the codebase. The calls should read plainly and behave exactly as before.

When the bird lacks a PositionProvider, the code creates one from GameContext.ParticlePool.CreateComponent and casts it to App.Cheats.IComponent before passing it to AddComponent. A nearly identical call elsewhere, adding a TransformComponent, already passes the result of CreateComponent with no cast. That suggests the conversion is implicit and the cast only repeats what the compiler already knows. I'll drop the cast and pass the pooled component directly. The assignment to mpc, the null check, and the insertBrain call stay as they are.

This belongs to a wider cleanup of the same kind: the casts in insertBrain, the Entity cast on CreateEntity, and the casts on null arguments and gameObject all go too. For the null literals I still need to confirm that each overload is unambiguous without its cast. No new test is needed. A clean compile, plus a check that a bird still ends up with a working PositionProvider, covers the risk.